Many of the command-building methods in this controller class are cluttered with a temporary variable whose only job is to be returned on the next line. The pattern repeats across the getRealIP overloads, the linkage-mode parameter builders, SetLED and its variants, ReadLED, AutoFeedBack, SaveFlash, ReadParm, and others. It adds noise, makes the many near-identical methods harder to scan, and invites accidental divergence when someone edits one copy. The goal is a behaviour-preserving tidy-up: each of these methods should read as directly returning what it builds, with identical results, side effects and public signatures.

Right now a large group of methods in this class share one shape. Each sets a `cmd` of "c0", picks a command letter either as a literal such as "A", "B", "O", "T" or "N" or from the `strCmds` table indexed by row and `nVersion`, usually calls `SetCmd(strCmd)`, then calls a builder on `cls_multChDigital`. The builder's result goes into a local, typically `Send` or `strSendTemp`, which is returned on the next line. The two `getRealIP` overloads do the same thing with an `int nRes` around `dllTemp.getRealIP`. None of these locals is read again, logged or checked. They only add a line and a name to every method.

There isn't a bug here. It's about readability. With this many near-copies, the parts that actually differ (the command letter, the `strCmds` row index, which builder is called, whether `SetCmd` runs) are what a reader needs to see. The dead temporaries hide them. Returning the builder call directly shrinks each method to the lines that carry meaning.

I'll keep the edit narrow. I could fold the repeated "c0" / `SetCmd` / builder sequence into a shared helper, but that changes structure and needs care because the methods don't all match. `LianDongMode_LEDParm` and `LianDongMode_cameraParm` do not call `SetCmd`, while the sibling just above them and `LianDong_MultChChange` do. Merging them risks quietly adding or dropping a `SetCmd` call, which changes state the rest of the class probably depends on. Inlining only the return leaves every call, and the order of calls, exactly as it is.

I need to watch for a few edge cases. The `ref` argument in the second `getRealIP` overload, `strResultIn`, still has to be passed through so the resolved address reaches the caller. Returning the call's value directly doesn't change that. In the first overload, `strTemp` stays a local that receives the `ref` output and is then discarded, as it is today. The two methods that read the Excel-derived lists still have to call `ReadExcel` before `MultChParm`, so only their final two lines collapse. Return types stay the same: `String` and `string` are the same type, and the int overloads still return int. The existing comments in these methods, such as the notes that `SaveParmInFlash` is reused to build the argument-free "S" and "N" commands, stay where they are because they still describe the calls.

Nothing outside these methods needs to change. Signatures, visibility and the values returned are all preserved, so callers are unaffected. I'll go through every method in the class with this pattern so the style is consistent and none are left half-done. Methods where the local is actually used before returning stay as they are.

For testing, this is a pure refactor, so the useful tests pin down outputs. Each affected method should produce the same command string as before for a fixed `nVersion` and fixed inputs, including SetLED and its variants, ReadLED with a channel number, the trigger-channel reader, AutoFeedBack true and false, SaveFlash, ReadParm and the linkage-mode builders. Where `SetCmd` has an observable effect, a test should check it still happens for the methods that call it and still doesn't for the two that skip it. For `getRealIP`, tests should cover both the return code and the value written back through `strResultIn`.